The two tall grid poles at the start of the city track float in the air. Their foot sits 9.8 m above the road, and they are only 5 m tall. They should stand on the road's level and rise 9.8 m, so the flags hang from a pole that is grounded.

Today the code passes 9.8f as the height argument of grid.Lateral. The comment reads that argument as the pole height, but it actually offsets the foot upward. The top then adds only 5 m on top of that. The result is a 5 m pole hovering about 9.8 m above the road, 1.5 m outside each grid edge. The intended reading is clearly a 9.8 m pole that starts at road level. So I give Lateral a height of 0 to put the foot at the road's level and build the top 9.8 m up from there. The lateral offset, the beam radius and the flag hoist 0.2 m under the top all stay as they are. The flag ends up where a 9.8 m pole's top would be.

The test for this builds FlagBuilder with no mounts and checks the FlagPoles mesh bounds. The lowest point should sit within about a metre below to half a metre above the road height at the start frame. The highest point should be more than 9 m above the road.